In the particle code, the fire-trail and yellow front-flame spawners both store a value called `yOffSet`. It has nothing to do with a Y offset. It is a falloff factor: 1 at the centre and 0 at the maximum deviation, and it shrinks the grains' scale. The misleading name makes the code harder to read and easy to misuse. It should be renamed to say what it is, with behaviour unchanged.

Both spawners compute `(maxdeviation.Length() - deviation.Length()) / maxdeviation.Length()`. That value only ever multiplies `level.random.NextDouble()` and `scale` to set the particle's starting size. The second comment already calls it a falloff, and the example in the first comment gives 0.75 for deviation 5 with maxdeviation 20. The name `yOffSet` suggests it is a vertical position tweak, which it is not. I'll rename it `falloff` in both methods so the name matches the comment. I'm not pulling the calculation into a shared helper: the computation stays as it is, and the task is only about the name. The related cleanups elsewhere, such as `asteriodColor`, `trajecoryToReturn`, `holdDown` and the circle-rectangle `southEastCorner`, are the same kind of naming fix.

This is a rename of a local variable, so nothing outside these methods refers to it. The existing divide-by-zero when `maxdeviation` is zero stays as the comment describes; it is not in scope here. No test needs new behaviour. If anything, a check that particle scale still falls in the range from 0 to falloff times `scale` confirms nothing shifted.